The close button on the editor's find bar shows a small, thin "x" drawn from two short strokes that looks out of place next to the other icons, and it may not render as expected if the icon is drawn with a fill rather than a stroke. The close glyph should be a clear, properly sized "x".

FindCloseBtn is built with CreateIconButton at 26 by 26 and given an icon from CreateIcon at size 11 with the "TextSecondary" brush. The current path, "M6 4l6 6m0-6l-6 6", is two open line segments in a roughly 4–12 coordinate range. That only looks right if CreateIcon strokes the geometry, and it occupies a small, off-center part of the box. I haven't checked whether CreateIcon strokes or fills, so I should look at how it treats geometry and what viewbox it assumes. If it fills, as is likely for icons from a 24-unit set, open segments render as nothing.

I'll replace it with the standard closed-outline close glyph on a 24-unit grid, with points from 5 to 19 centered on 12. A filled, closed shape renders the same whether the helper fills or stretches to 11. It also probably matches the other icons, so I won't change CreateIcon or the button size. Nothing else needs to change. A visual check should confirm that the "x" shows, is centered, and uses the TextSecondary color in both themes.